The ExecuteQuery test node has fallen behind the rest of the model layer. Nodes such as RefreshQuery now share one set of collection index names, one home for property descriptors and empty collections, and a common way of being recognised as consumers of input parameters. ExecuteQuery still refers to the old forms, so it no longer builds against them. It is also left out wherever input-parameter consumers are handled. Bring ExecuteQuery in line with its sibling nodes. Loading, serialization, undo, and translation of MaxRecords must keep working as they do today.

ExecuteQuery is a partial class inside TestNodes. It owns Name, Query, MaxRecords, CustomName and CustomNameIsSuffix, plus the Arguments and Metadata collections. Its collection metadata and the MaxRecords descriptor use per-node index constants: TEST_NODES_EXECUTE_QUERY_ARGUMENTS, ABSTRACT_NODE_METADATA and TEST_NODES_EXECUTE_QUERY_MAX_RECORDS. Every constructor, including the undo-deserializing one, seeds the collections from ServiceStudio.Collections.Collections. The deserializer also falls back to those empty instances when the stream holds null. The static initializer assigns NamePropertyDescriptor, QueryPropertyDescriptor, MaxRecordsPropertyDescriptor and the other descriptors, but this part of the class does not declare them. The same is true of the accessor delegates.

The rest of the model has moved. RefreshQuery, WebBlockInstance and JSONSerialize now declare their static getter and setter delegates, metadata and descriptors on the class itself. RefreshQuery also implements IInputParametersConsumer. ExecuteQuery still points at the old shapes, and nothing treats it as an input-parameter consumer, even though it carries an Arguments collection just like RefreshQuery.

I will follow the pattern the sibling nodes already use rather than invent something else. The class will declare its own private static readonly Func and Action fields for each backing field. It will also declare the public descriptors with concrete types: NamePropertyDescriptor<ExecuteQuery>, ExecuteQueryQueryPropertyDescriptor, ExpressionPropertyDescriptor<ExecuteQuery>, and so on. That gives the existing static initializer something to assign to. I could keep a bridge from the old names, but that would leave two parallel vocabularies in the model. So I will switch to CollectionIndex.Arguments, Metadata and MaxRecords directly. ExpressionPropertyDescriptor now comes from ServiceStudio.Model, and the empty collections come from ServiceStudio.Model.Collections. I will write these with global:: so no nested Collections or Model name can shadow them inside TestNodes. For the same reason, DebugExtensions.MustBeFalse becomes fully qualified to BridaNia.RuntimeCommon. The NodeKind alias to ServiceStudio.Model.Reports goes away, since the file no longer needs it; I should still confirm nothing in the file leans on it. Adding IInputParametersConsumer to the interface list may require members that the class lacks, so that still needs a look.

The risky part is what these index constants mean at runtime. The loader calls LoadChildren with the collection index, and the MaxRecords descriptor's index has to match MaxRecordsCollectionMetadata. If the new names resolve to different values than the old ones, stored children could load into the wrong collection. I need to check how CollectionIndex.Arguments and Metadata resolve when shared across node types. The translation check also changes: HasTranslationResources for MaxRecords will take TextResourceType.Property instead of Alphanumeric. That decides whether MaxRecords text resources are visited at all, so I need to confirm Property is the category these expressions are actually registered under. The undo constructor's null-to-empty replacement stays as it is; only the source of the empty instances changes.

Other nodes still referencing the old index names, the old Collections location or the old descriptor namespace will need the same treatment. RefreshQuery already shows its metadata moving off RefreshQuery_Arguments, and further files are touched as well.

Tests should cover several behaviours. A fresh ExecuteQuery has non-null, empty Arguments and Metadata. A deserialized one whose stream holds null collections ends up with empty ones. Loading children populates Arguments and Metadata through their new indices. MaxRecordsPropertyDescriptor reports the same index as MaxRecordsCollectionMetadata. An ExecuteQuery is recognised as an IInputParametersConsumer. Finally, a MaxRecords expression that has translation resources still has them visited by the text-resource pass.